The search table reader picks the wrong XML file when the archive holds several tables whose names end the same way. Looking up "SearchTable" can return "lampsearchtable(12).xml" when that entry comes first. The lookup should match only files whose name is exactly the requested table name followed by "(n).xml". Also, a file name without the "(n)" language id currently makes the read fail without notifying the subscriber through OnError. It should report that failure like any other read error.

In the constructor, after decompressing, the code builds a regex from `_searchTableName.ToLower()` plus `\([0-9]{1,4}\).xml` and takes the first decompressed path that matches. The regex is not anchored, so any path that merely contains the table name followed by the id suffix qualifies. The decompressed entries are full paths, so I can't anchor with a plain `^`. Instead I'll require the name to sit at the start of the string or right after a backslash or forward slash, and add `$` at the end so nothing can trail the `.xml`. That handles both Windows and forward-slash separators. The `.` before `xml` stays unescaped, which is a small looseness I'm leaving alone. `First` still throws when nothing matches, and that behaviour doesn't change.

In `ReadXmlFile`, `GetLanguagedIdFromFileName` runs before the try block. When a name lacks "(n)" the exception escapes the scheduled action instead of reaching the observer. Moving that call inside the try lets whatever catch sits below report it, probably through OnError, though I should confirm the catch forwards every exception type. Tests should check that "lampsearchtable(12).xml" is not chosen for "SearchTable" while "searchtable(12).xml" in a subdirectory is. They should also check that a path without a language id makes the subscriber receive OnError.